Several forms have status-text handlers named as if they handled the Activated event. In fact they are attached to MouseMove and fire whenever the pointer moves over the form. The names mislead anyone reading or wiring events. Each handler's name should match the event it actually serves.

Geju_MainWindow_Form_Activated sets Label_Status.Text on Program.MainWindow_NewForm to "八字格局判断。". Its doc comment already says it is attached to MouseMove, and the designer code hooks it to this.MouseMove through a MouseEventHandler. The same mismatch exists in the Setting, Panduan, Renyuansiling_Diy, RenyuanSiling main window and GanZhiHechong forms. This is a naming problem, not a behaviour bug.

One alternative is to actually subscribe these methods to Activated. That would change when the status text updates, and the comments describe refreshing on mouse movement, so I keep the behaviour and only rename each handler to ..._MouseMove. Each method and its designer subscription have to change together, or the build breaks. The parameter stays System.EventArgs, which is compatible with MouseEventHandler, so the handler keeps working as before. Before finishing, I'll search the project for any leftover *_Activated references. A test would check that moving the mouse over each form still sets its status text.